In the multiblend materials grid, each bin allocation constraint needs its own column. On material rows the cell should be a check box, and on the summary rows it should be a number. The header should read "Bin" followed by the one-based position. Each column needs a button in its header that removes that bin allocation, so users can drop an allocation straight from the grid. Editing a cell must reach the allocation-edit handling for the right constraint, and cells must keep their per-row read-only state and restriction decoration.

The materials view model builds a NorrorelGridContext of RecipeMultiblendMaterialBinAllocationRow and returns it with the auto filter row turned off. I need one column per bin allocation constraint. The hard part is that a single column holds different data types per row: material rows carry a boolean check box and the summary rows carry a number. A fixed-type field such as AddFieldCheckBox or AddFieldNumeric can't express that. AddFieldVariableType can, because it takes a value path and a data-type-name path. Each row's BinAllocationValues[index] supplies both Value and DataTypeName, so the row decides how its own cell renders.

I'll add a small helper that takes the context, the column index and the constraint id. The field key uses the constraint id, which keeps it stable. The caption uses index + 1 after the Bin token, because users think in one-based bins. The edit callback goes to OnAllocationEdited with the constraint id, not the index, since the positions shift when a bin is removed. Read-only is dynamic per row through BinAllocationValues[index].IsReadOnly, and the existing InternalMaterialRestrictionDecorator handles decoration for the constraint. The header button is a NorrorelMenuButton reusing BestmixToken.Button_RemoveMainComb with the Delete image, and it runs OnRemoveBinAllocation asynchronously. That needs the Menu namespace import.

One edge case: the index must stay valid for every row's BinAllocationValues. Whoever calls the helper has to rebuild the columns after a removal so that indices and captions line up again. A test should check that a material row shows a check box and a summary row shows a number in the same column. It should also check that editing a cell passes the correct constraint id, and that the header button removes exactly that allocation.